When a measuring is copied from another one, the copy shares its range-limit parameters with the source, so editing a range limit on one silently changes the other. Copies should hold their own range limits, starting with the source's values but editable independently.

The copying code builds fresh parameters for most fields, such as IsVisible_Param, EnableInFree_Param and RangeLimitsEnabled_Param, by wrapping the source's values with CreateCzgParameter. RangeLimits_Params, however, is only copied with ToArray on cm.RangeLimits_Params. That gives a new array holding the same parameter objects, so both measurings point at identical limit instances, as the existing comment already warns. I want each element rebuilt the same way as the other fields: read its value with GetCzgParameterValue and wrap it in a new parameter through CreateCzgParameter. Deep-cloning the parameter objects some other way is unnecessary when these helpers already express "new parameter with this value".

An empty source array still yields an empty array. Whether CreateCzgParameter keeps the same value type for every limit still needs a look, as does whether anything depends on the copy sharing limits. The stale comment should say that the copies are now independent. A test should copy a measuring, change one range limit on the copy, and check that the source keeps its old value, and the reverse. It should also check that the copy starts with equal values.